The compressor used when writing object streams has method names, NavigateClient and OrderDrive, that say nothing about what they do, and the same names are reused elsewhere for unrelated string conversions. Callers should read clearly as "write input, then finish compression," so the object stream code is easy to follow.

Right now the object stream writer builds the header bytes, wraps streamData in a ZlibCompressor, and feeds it the header and then objectStreamData through NavigateClient before calling OrderDrive. Inside the compressor, NavigateClient reads the source in chunks of up to 16384 bytes into a buffer and writes each chunk to the codec. OrderDrive finishes and closes the codec, then rewinds the target to position 0. The behaviour is fine; the names are the problem. NavigateClient and OrderDrive also appear on unrelated bit, array and matrix types as string dumps, so reading a call site tells you nothing.

I'm renaming them to Write and Finish, and the fields to target, buffer and codec, with no change in logic. Rewinding objectStreamData before the second write and leaving the target at position 0 must still happen. I still need to check every other caller of these methods and update it. A test should compress a small object stream and check that the FlateDecode output inflates back to the header followed by the object data.